Every photo taken in the camera view leaks memory. After a capture is shared or saved, its textures stay alive, including the screen-sized render texture made when the camera has no target. Repeated captures pile up textures until the app slows or runs out of memory. Once each capture's PNG is written, the number of live textures should return to what it was before.

In CameraView, the share path and the save path each hold a Texture2D named texture. Each calls EncodeToPNG on it and then writes the bytes out, but never destroys the texture. The capture routine checks cam.targetTexture and, when it is null, creates a new RenderTexture at Screen.width by Screen.height. Afterwards it sets cam.targetTexture back to null and simply drops the reference. Unity objects like these are not freed by garbage collection, so every capture leaves them behind. I will destroy texture as soon as its bytes have been encoded. In the save path that has to come after fileName reads texture.width and texture.height.

For the render texture, I cannot just destroy rt. When the camera already has a target, rt is that existing target and does not belong to this routine. I will keep a separate reference named made that is set only when the routine creates the texture itself. I will destroy made only after cam.targetTexture has been cleared, so the camera never points at a destroyed texture. The field test should count the loaded Texture objects before a capture and check that the count is unchanged after the share completes.